The weapon-type enumeration calls its "no weapon" value by a different name than the empty value on the project's other enums, such as Slots, Classes and CraftedThresholds. It should use the same name so code reads consistently, and weapon checks must behave exactly as before.

Today IsWeapon returns true unless WeaponType is NotAWeapon, Shield or OffHand. Ranged types such as Bow, Crossbow and Gun still count, and IsRanged and IsDagger compare against specific members. Once the enum member is renamed, this check stops compiling, so I point it at the renamed member and leave the logic alone. Shield and OffHand stay excluded, and the doc comment remains accurate.

The rename itself lives in the enum definition, and every other reference to NotAWeapon across the project has to follow. I still need to search for those. I also need to confirm that the member keeps its numeric value. Otherwise stored or serialized data, or default(WeaponTypes), could start mapping differently. Slots shows that a default-versus-None distinction can matter. A test should confirm that IsWeapon is false for the empty value, Shield and OffHand, and true for a melee type and for Bow. IsRanged should be unaffected.